The launcher's start-up checks need coverage that a normal user, with the patch server up and the region set, reaches the main window with Start enabled and the client update finishing cleanly. The shader cache paths should also be built consistently on every platform.

The patching step passes the two LocalShaderCache .upk/.upkf paths to TreatUnrealCacheFile. It builds them by joining m_sRootDirname with Path.DirectorySeparatorChar and then a literal "CYREVIAGame\\Content\\..." string, so each path mixes the platform separator with hard-coded backslashes. Where the separator is not a backslash, the path probably does not point to the real file. That could stop the update before the success line is logged. Building each path with Path.Combine from separate segments removes the mix and is less brittle than swapping the literal for another separator. Whether the cache files exist is still decided inside TreatUnrealCacheFile.

For the test, I call Hosting.Program.Main through reflection on the UI helper. First I pass an unknown argument and assert that no cMain opens, which pins down that unknown arguments end the launcher early. Then I start the test server, set the region to NA, and run Main with no arguments. A closer thread waits for the cMain handle and for m_bStartEnabled, then closes the form. After that I stop the server, reopen the log, and assert it contains "Client update completed: ''".